When assigning a Pokémon to a follow or help slot, the team data can end up wrong. Moving an already-following Pokémon swaps incorrectly. Moving a helper between help slots leaves a duplicate. Removing a helper that isn't in the team throws. Slot assignment should keep each Pokémon in one slot and handle absent ids quietly.

In the follow path, the swap branch is guarded by team.follows[slot] != 0. That asks whether the target slot is occupied, but the branch exists to handle "already following": it looks up currSlot by id and moves the target's occupant there. When the target is empty and the Pokémon already follows elsewhere, we skip the swap and leave a duplicate. The condition should be team.follows.Contains(id). The FindIndex check on currSlot can stay. For helps, removal with slot < 0 indexes team.helps with IndexOf's result without checking it. A missing id gives -1 and throws, so I return null early, which probably matches the method's other failure paths, though that needs a look.

The help-assignment else branch just writes id into the slot and never clears its old position. I'll put the target's previous occupant into the old slot, as follows does. I'm assuming this branch is only reached when id is already in helps. If IndexOf can return -1 here, it needs a guard, so I need to check what the earlier branch handles. Tests should cover moving a follower into an empty slot, swapping two helpers, and removing an absent helper.